The grid helpers in Cytatra.VendSys.Core, such as hiding ID columns, renaming or hiding columns in a band, autosizing, formatting, setting column widths, removing band summaries and setting value lists, can only be called as plain static calls. Every screen has to name the helper class and pass the grid, layout, band or column as the first argument, which reads badly. Callers should be able to call these helpers directly on the UltraGrid, UltraGridLayout, UltraGridBand or UltraGridColumn they act on. All existing static calls must keep compiling and behave exactly as they do today.

Today every helper in this class is a public static method that takes the Infragistics object as an ordinary first parameter. HideIDColumn and AutoSizeGrid take an UltraGrid. HideIDColumns, AutoSizeGridLayout and RemoveBandSummaries take an UltraGridLayout. The band-level helpers, including HideColumn, RenameColumn, FormatColumn, the UltraGridBand overloads of SetColumnFixedWidth, SetColumnMaxWidth and SetColumnMinWidth, KeepNamedColumnsInBand and SetColumnValueList, take an UltraGridBand. A few width helpers work on an UltraGridColumn. The code is fine. The problem is the calling style: calls pile up as ClassName.Method(grid, ...) throughout the forms, and the helpers don't show up in IntelliSense on the grid object.

My plan is to add the this modifier to the first parameter of each of these public methods, so each one also becomes an extension method on that type. The binding helpers in the other Core file get the same treatment on Control, UltraTextEditor, UltraCheckEditor and UltraComboEditor, so the two files should stay consistent. I'm choosing this over wrapper methods or a second helper class because the method bodies don't change at all. A method marked with this can still be called the static way, so no existing call site needs touching and there is still one copy of each body.

This only compiles if the containing class is a non-nested, non-generic static class. I still need to check the class declaration; if it isn't static, it has to become static, and then I need to confirm that nothing instantiates it or inherits from it. I'm leaving the internal calls alone, such as FormatGridColumns calling FormatGridAlignment(grid) and SetColumnFixedWidths calling SetColumnFixedWidth(band, col.Key), since they resolve the same either way. Overload resolution among static calls doesn't change, because the parameter lists stay the same.

Now the edge cases. When the extension syntax is used, a real instance member wins over an extension with a matching signature. If UltraGridColumn or UltraGridBand already has a member with a name like SetColumnMinWidth, the extension form would quietly call that member instead. I need to check the Infragistics types for name clashes before pointing new callers at the extension form. A call could also become ambiguous if another static class in an imported namespace defines an extension with the same name and receiver type, so that needs a look too. Null handling doesn't change: an extension can be invoked on a null receiver just as the static form could be passed null. AutoSizeGridLayout still returns early on null and the others still throw as before. Some odd behaviour stays exactly as it is, and it's worth remembering: the three-argument AutoSizeGrid ignores autoSizeType and sizes every band from visible rows, HideColumn and HideColumnIfExists are identical, and HideDateTimeDropdown sets CellActivation to NoEdit without checking that the column exists.

I'm not converting everything in the file in one sweep. I'm only adding this where the first parameter is the grid object being acted on, because that is where extension syntax reads naturally. Helpers that build and return editors or value lists keep their current form. That keeps the receiver type clear for anyone reading a call site.

Tests should check that both call styles compile and give the same result. For example, band.HideColumn("ID") and the static call should both hide an existing column, and both should do nothing when the column is missing. grid.KeepNamedColumns(...) should still match names without regard to case. col.SetColumnMaxWidth(...) should still keep MaxWidth at or above MinWidth. A build of the whole solution is the main check that existing static call sites and internal calls still resolve to the same overloads.